AI ships fight badly. Scouts, fighters and gunships start evading at distances of several kilometres, which is probably beyond the range they attack from, so they break off before they can engage. Ships also turn the wrong way horizontally when steering toward a target. Evasion should only start when an enemy is genuinely close, and ships should yaw toward their target so combat actually happens.

Each ship class sets `_attackRange` to `firingDistance * 3.5f`. The scout comment gives the example: 500 m firing distance means attacking from 1750 m. Yet `_evadeRange` is 2000 m for scouts, 3000 m for fighters and 4000 m for gunships. For the scout example, the evade threshold sits outside the attack threshold. Fighters and gunships probably have the same overlap for typical firing distances. If the state logic checks evasion by distance, a ship probably switches to evading before it ever reaches attack range. I want to cut each evade range by a factor of ten, to 200, 300 and 400 m. That keeps the ordering between classes and keeps evasion well inside attack range. Deriving evasion from `firingDistance` is another option, but fixed close-in values are simpler and match how the pursue and disengage ranges are already set.

Steering has a separate problem. Pitch error is the dot product of `turnVector` with `currentUp`, but yaw error negates its dot product with `currentRight`. The comment says both are components of the same cross product, so the extra minus on yaw is inconsistent. It probably makes the ship yaw away from a target on its right. I will drop the negation so yaw is treated the same way as pitch. Before I do, I still need to check the sign convention where the yaw error is applied. A test should place a target off to one side and assert that the heading converges on it. A second test should assert that a ship at its attack distance is attacking, not evading.